When the exit strategy tries to create its roll order and the API rejects it, nothing happens on screen: the errors are silently discarded. The user should be told that the roll order could not be created, along with the reasons, without blocking the rest of the UI.

Right now the roll action is built with Comments set to "Roll", the account is set through Hub.Orders.SetAccount, and the result of ToApiEither(Client) is passed to ConsumeLeft with an empty lambda. Any Left (the API errors) vanishes. The trader then believes a roll is in place when it isn't, which is risky for an exit strategy. The fix belongs in that same ConsumeLeft callback, so the successful path and the return value stay unchanged.

I'll show the errors with MessageDialog.AlertModelessLocalized, which needs the BRIRETO.WinForms.Dialogs.Messages import. I'll use OwnerStyle.None and a localizable format string, "Roll order could not be created: {0}", with errors.ToLines() filling the placeholder so multiple errors each get their own line. I'm choosing modeless over a modal alert because this code probably runs from strategy logic where blocking could stall processing. I should check that ToLines handles an empty error collection sensibly. A test should check that a failed ToApiEither triggers the alert with the joined error text, and that success does not.